Two bugs in the selection screens. A car whose price equals the player's cash cannot be bought: the unlock dialog only opens when cash is strictly higher. After the last level is finished, the level selection screen fails to open properly. Both should work.

In `CarChange.showDialogs`, each of indices 1 to 3 opens the unlock dialog only when `TotalEarning` is strictly greater than `vehiclePrice`. A player with exactly enough cash gets the "You Have Not Enough Cash" toast. That contradicts the toast's own wording, so the comparison should become at-least. The vehicle test's name promises "cash above its price", so I rename it to say the cash must cover the price. Its existing assertions stay as they are.

The level screen is the more serious bug. `unlockLevels(num)` loops `i < num` and indexes `levelButton[i]` directly. Once `UnlockedLevel` runs past the last button, which probably happens when the final level completes, the loop reads past the end of the list. The setup then likely aborts before the remaining buttons are handled.

I bound the loop by `levelButton.Count` instead of clamping the stored value. The stored number may legitimately mean "everything finished", and other code may read it.

A new test sets `UnlockedLevel` to 31, presses `NextBtnFun` and waits. It checks that "Lock 30" is not shown, meaning every button really got unlocked, and that `Level` stays 1.